The summary data grid code for districts has a few readability problems. The population-deviation column is addressed with a bare index of 1 in more than one place. The method that works out a district's last-changed timestamp is named as if it set something, yet its result is assigned to the row. Error messages also call ToString on strings that are already text. I want these cleaned up so the code says what it does and the deviation column is referenced consistently, with no change in behaviour.

Right now the grid writes the negated target population into row.valuesList[1] when a district is initialised. When summing deviation across districts, it adds row.valuesList[1] for every row whose population is above zero. Both places mean "the population deviation column" but rely on a magic 1. Elsewhere the code already uses a named index, _dataGridTotalPopluationIndex, for total population. I'll switch both uses to TpopDevGridColumnIndex. If a column is ever inserted, the writer and the summing loop then can't drift apart. I still need to confirm that TpopDevGridColumnIndex exists and equals 1. If it doesn't, I'll have to define it alongside the other column indices.

SetLastChangedTimeStamp(districtID) looks up the district's row and returns a DateTime. That value is assigned to row.lastChangedTimeStamp by the caller. The name suggests a mutator, so I'll rename it GetLastChangedTimeStamp. The method body stays as it is, including its handling of DateTime.MinValue. It is private, so only call sites in this class need updating. I should still search the class for any other callers before renaming.

The catch block around ReplaceDistrictDataSummary builds its message from ex.Message.ToString(). Message is already a string, so I'll drop the call. The same redundancy exists in the data service's MessageBox.Show error path, so I'll tidy that too.

None of this should alter output. A test should confirm that a freshly initialised district row carries -targetPopulation in the deviation column. It should also confirm that the total deviation still ignores districts with zero population, and that the timestamp lookup behaves the same under its new name.